The document value (valorNota) in the EFD ICMS/IPI generation should be summed entirely in decimal. Insurance, discount and ICMS ST are currently converted from another numeric type, so totals risk rounding drift and may not match the invoice figures the tax file must reproduce.

Today each item adds unit price times quantity, freight, other costs, insurance, ICMS ST and IPI, minus discount, to valorNota. valorSeguro, valorDesconto and valorIcmsSt each carry an explicit (decimal) cast, while valorFrete, valorOutros and valorIpi do not. This probably means the first three are held as double or another non-decimal type. Any rounding picked up while they are computed in that type survives the late cast into the sum. I am making those three decimal where they are declared and assigned, so the cast here is no longer needed and I can drop it. Adding more casts at this line would not fix values that are already inexact by the time they get here.

The unit price keeps its cast. Other places that use these three variables, such as the header totals guarded by ntf_finalidade != 3, still need a check that they now use decimal too. A test should cover the example in the comment, 10 × 3 + 5 + 2 + 1 − 4 + 6 + 0 = 40, plus values with cents that tend to drift, like 0.1 plus 0.2, and confirm the total is exact.